The document repository has no way to mark a batch of documents as archived. Callers that need to archive several documents at once must do it document by document, or not at all. We want one call that archives every document in a given list of ids.

The repository class in the Fenlalio.CommonLibrary.Entities.Documents namespace wraps stored procedures. Its existing methods, for example the migration search that calls [dbo].[DocumentDocumentSearchForMigration], build a RepositoryParameterCollection and pass it to a helper such as GetCustomList. Nothing in it sets a document's archived state, so callers probably have no clean way to archive a set of documents. I'm adding a virtual method that follows the same pattern. It passes the ids as a single table-valued parameter, an EntityIdListDataRecord with DbType.Object, to [dbo].[DocumentSetArchivedState], and it uses ExecuteNonQuery because it returns nothing. One call with a list avoids a round trip for each document, and making it virtual matches the other methods so it can be mocked.

The stored procedure, and a table type that matches the record, still need a look to confirm they exist with a @DocumentIds parameter. An empty id list should be harmless, and the procedure should decide how to handle ids that are already archived. A test should check that the listed documents end up Archived and that documents not in the list stay unchanged.